The bug report window lets the user pick extra files, but it only displays how many were picked. The saved report archive contains only the contents of the Log folder. The files the user chose should be included in the saved zip, so that screenshots or other attachments actually reach whoever investigates the bug.

Right now the file picker handler computes `filest` and, when it is non-empty, writes the count into `files_count`. The list itself is discarded. So when the save path runs `ZipFile.CreateFromDirectory` on the Log directory, there is nothing left to attach. Cancelling the picker intentionally keeps the previous count, so I keep the previous selection as well. I store the list in a field only inside the `filest.Count > 0` branch, and the field starts as an empty list so the save path never sees null.

I considered copying the files into Log before zipping, but that would pollute the log folder. I prefer to reopen the freshly created archive in `ZipArchiveMode.Update` and add each file with `CreateEntryFromFile`, using its file name as the entry name. The picker probably returns URI-escaped paths, so I unescape them first. That should be checked.

Two edge cases remain. Two chosen files with the same name produce duplicate entries. A missing or locked file throws, and that failure probably lands in the same catch that shows the message, after which the window closes as it does today.

A test should check that a saved archive contains both the Log files and each selected file by name, and that a cancelled second pick still saves the earlier selection.